Starting a pull job fails when any file in the request arrives with its Segments property set to null. Response building already tolerates null segments, so job start should too. A file with null Segments should be treated like one with an empty segment list and restored as a whole object, not make the job throw before it is created.

Right now StartJob builds two maps from the incoming files. GetFileNamesForFullObjects keeps files where !file.Segments.Any(), and GetFileNamesForPartialObjects walks file.Segments for every file. Both dereference Segments directly, so a null throws before any work begins. The comment in StartJob even admits that response building accepts null while this path does not. The simplest consistent meaning is that null is the same as empty: no segments means a full restore. So the full-object filter should accept Segments == null or an empty list, and the partial walk should iterate an empty sequence when Segments is null. I prefer handling null at the two places Segments is read over normalizing PullFile on construction. That object probably comes from deserialized input in other code I would have to check first.

The edge cases to keep in mind are a mix of null, empty and segmented files in one request. Duplicate Ids should still throw from ToDictionary. A file with segments must not also land in the full-object map. The StartJob comment needs rewording to match. Tests should cover a null-Segments file becoming a full object with no partial entries, alongside a segmented file producing its byte ranges.